When a saved gap-filling configuration names a view type that cannot be mapped, restoring the active view can leave it null. The code that later deselects the intercorrelation view then crashes. Unknown view names should fall back cleanly, and a missing active view should be tolerated.

During restore, the view model sets ActiveView to the first non-abstract view whose StateViews name in "g" format matches ConfigurationStringToViewTypeName(w), inside a try that catches KeyNotFoundException. If that conversion returns null instead of throwing, FirstOrDefault finds nothing. ActiveView becomes null silently, and the catch-block fallback never runs. So I treat a null result as unknown: I check it first and throw KeyNotFoundException, which sends the null case down the same recovery path. That seems better than copying the fallback logic into a second branch.

SelectNonIntercorrelationView reads ActiveView.StateViews with no null check. I add a guard that returns early when ActiveView is null. ActiveView can still be null through other routes, for example if no view matches a valid name. Tests should cover a configuration string that maps to null, which should trigger the fallback, and a call to SelectNonIntercorrelationView with no active view, which must not throw.